When the VPN connection drops, either of the two places that handle disconnection resets the speed readouts to "0 Mbps" and sets `_disconnected`. Other parts of the app that check a separate `disconnected` flag still think the connection is up, so they do not react to the drop. Both flags should reflect the disconnection, so every part of the app sees the same connection state.

In `MainWindow`, both disconnection branches zero `DownloadSpeed` and `UploadSpeed`, set `_disconnected` to true, and show a tray balloon if notifications are on and the window is minimized. A second field, `disconnected`, exists alongside `_disconnected`. Neither branch ever sets it. Whatever reads it therefore stays out of date after a drop. Why there are two near-identical flags is unclear. Merging them would mean tracing every reader and writer, which is riskier than needed here. So I set `disconnected = true` right next to `_disconnected` in both branches, before the notification, so both flags change together.

I still need to check where `disconnected` is read and where it gets reset to false on reconnect. If nothing clears it, a later connection could be treated as disconnected. A test should simulate a drop through each of the two branches and check that both flags are true afterwards. It should also check that a successful reconnect leaves `disconnected` false again.